When a listing page contains a row that has a link but fewer than seven table cells, GetRentResults throws while extracting the date, and the whole page of rental results is lost. Such rows should be skipped quietly, the way rows with unparseable dates already are.

Right now GetRentResults walks the rows, builds a RemindHouseInfo for every row that has a link, and then indexes straight into child.GetElementsByTagName("td")[6] for the date text. If a linked row is short, such as a header, an ad row or a layout change, that index fails and the exception aborts the loop. Every valid listing on the page goes with it. Rows whose date fails PerDataExtracter.TryParseTime are already just dropped, so a malformed row throwing is inconsistent with that.

I'll fetch the td list once, check that it has at least seven entries, and `continue` if it doesn't. That's cheaper than catching the exception around the row and keeps the intent clear. The doc comment has to change from "throws" to "is skipped". A row that already has its PageURL and Title set still isn't added when it's short. A test should feed a page mixing a six-cell linked row with normal rows and assert that the normal ones come back and no exception escapes.